The lookup of a child reference under a given parent reference uses a loop variable named `enum1`. The name says nothing about what it holds and reads like a leftover placeholder. Rename it so the code plainly says it walks the references found for the entity's origin. Nothing should behave differently.

The method gets the parent reference's `ReferenceCollection` and asks it for every reference whose origin is `entity`, filtered by `AcceptEntityReferences`. It then walks that enumeration. The first `childRef` whose `getParentReference()` is identical to `parentReference` is taken as `reference`, and the loop breaks. The comment above the loop explains why the filtering is needed: several references to the same entity can sit in one collection. The name `enum1` gives no hint of this. A reader has to look back at the `FindReferencesForOrigin` call to learn what is being iterated. `originRefs` ties the variable to that call.

This is a rename only. The call, its arguments, the identity comparison, the assignment and the `break` all stay the same. The enumeration is still consumed through `hasMoreElements` and `next`. I need to check that `originRefs` does not clash with any other local in the method. No tests need to change. Any existing test for finding a child reference under a specific parent, with duplicates present, should still pass.